Ranked picks ("T_Friend" rows shown in the race viewer) have a lifecycle that no test covers. The rank shown for a race must stay fixed until that race is downloaded again. Only a fresh download may bring in changed picks. At exit the picks must be written to the T02_ER table. Rows whose selection time is four days old must be purged the next time the app starts. If any step of this goes wrong, users see stale or vanishing picks without warning. The whole sequence needs one end-to-end regression test, including a restart against the same database.

The test helper `Session` always deletes the database file `Db` in its constructor before seeding, resetting settings and building the `LoginForm`. That suits every existing test, but it means I cannot restart the app against the database a previous session left behind. Checking what was saved at exit, and what is purged at the next start, both need that restart. So I keep the params-only constructor as it is and chain it to a new one that takes a bool for whether to start from a fresh database. Existing callers keep their behaviour, and a restart is just `new Session(false)`. I prefer this to a separate reopen helper, because the rest of the startup path (clearing `ClickedDLedRaces.m_table`, creating the login form) should run exactly as on a real launch.

The test seeds one Tokyo race with a pick of "A" and selects race 01Ｒ in the viewer to show "A". It then changes the pick to "B" and registers a download of the race through `ClickedDLedRaces.AddData`. It sleeps just over a second, probably because the download and selection timestamps only have second resolution. On reselecting, "B" should appear. Changing the pick again to "C" without a new download must still show "B". That is the part I most want to pin down.

Next, the test closes through `appCloseToolStripMenuItem_Click` and expects no messages and a disposed login form. It then opens a non-fresh session and asserts that T02_ER holds exactly one row with rank B. It backdates `選出年月日時分秒` by four days and starts and disposes another session. Finally it reads T02_ER through a separate OleDb connection, outside any session, and expects it to be empty. I still need to check that the purge cutoff really includes exactly four days.